Hierarchy operations crash with a null reference when they reach a leaf object. A HierarchyData node only gets a children dictionary when its object has saveable action areas, so leaves keep children as null. Collecting save data, looking up a node by id, inserting a new item, and removing an item or its child data all assume children is always set. Walking a hierarchy that contains leaves should just work: leaves count as having no children, and saving, loading and editing the hierarchy should not throw.

The root hierarchy only creates its children dictionary inside the branch where actionAreas is not null, and the comment there says children can be null for leaves. It goes on to say that code walking children.Keys depends on it being set, and that is where things break. GetSaveDataFromHierarchy, GetHierarchyFromId and RemoveChildItemData all recurse straight into hierarchy.children.Keys. The insertion path copies the keys in its else branch. The removal path builds childrenKeys from currentKey.children.Keys when removeChildren is false. Each of these throws as soon as it meets a leaf.

One fix would be to always allocate an empty dictionary so children is never null. But then every leaf carries an allocation, and any other code that builds HierarchyData or reads serialized data would have to keep that rule too, which I would need to check. Guarding the traversal points instead treats null as "no children" right where the data is read, and it leaves the creation rules alone. So I wrap each foreach in a null check, make the insertion else branch depend on children being non-null, and have the removal path fall back to an empty childrenKeys list. That way the later steps that re-parent the children do nothing for a leaf instead of crashing. I also cut the comment's claim that traversal depends on children being set, since that is no longer true.

Tests should build a hierarchy with at least one leaf whose children is null. Then check that save-data collection still visits every node, that lookup by id finds the leaf and nodes below its siblings, that inserting under or next to a leaf works, and that removing a leaf with removeChildren false succeeds and leaves its parent's other children in place.